File paths built from user-chosen files are being upper-cased before use, so a file like "c:\datos\finca.txt" is looked for as "C:\DATOS\FINCA LOG.TXT", and an intermediate Excel copy is saved and deleted under an all-caps name. Where the file system is case-sensitive, these lookups miss the real files. Taking the file name from a path also only recognises backslashes, so paths written with forward slashes lose their name. Derived paths (logs, temporaries, trimmed copies) should keep the original casing and find the file name whichever separator the path uses.

Across this class, several places take just the file name from a full path with Substring(LastIndexOf("\") + 1), to build a temporary path under rutaTmp or under the Temp folder of AppDomain.CurrentDomain.BaseDirectory. If the path uses forward slashes, LastIndexOf returns -1, the Substring starts at 0, and the whole path gets glued onto rutaTmp, giving a nonsense temporary name. The Excel trimming function deletes column A and rows 1 to 3, then saves a copy using ruta.ToUpper.Replace(".XLS", "_.XLS"). It passes that copy to InversoMeldedor and deletes it once PrepararFichero returns, so the whole path is shouted in capitals at each of those three steps.

The upper-casing is the root problem. Its comments even justify it by saying Windows ignores case. That assumption breaks as soon as the file system is case-sensitive. The same upper-casing pattern for log companions appears in CampoOvino, CydaRen, conversiones, Gallebex and IsagriPartos, and those move to plain lower-case Replace calls (".txt" to " log.txt", or " log.txt" to ".txt" in IsagriPartos) at the same time. Here I only need the Excel copy to follow suit: keep ruta's casing and replace ".xls" with "_.xls". For the separator issue, LastIndexOfAny with both "\" and "/" finds whichever separator comes last. I prefer that to IO.Path.GetFileName, because it keeps the existing Substring shape at all four call sites and does not depend on which separator the runtime's Path treats as native.

Edge cases need care. Without ToUpper, Replace is case-sensitive, so a file ending in ".XLS" or ".Xls" no longer matches. The save target would then equal ruta itself, and the later File.Delete would hit the source path. That is worth a look before relying on it, along with whether callers ever pass upper-case extensions. Replace also still hits every occurrence of ".xls", including one inside a folder name, and an ".xlsx" file becomes "_.xlsx", as before. A path with no separator at all still yields -1 + 1 = 0, so the bare name is used, which is fine.

The three uses of the intermediate name have to stay identical: the SaveAs target, the argument to InversoMeldedor and the File.Delete target. Otherwise the copy is either not found or left behind. InversoMeldedor derives ficheroCreadoTabla from that same name, so the separator fix matters there too. The "Temp\" literal and the SaveAs format 24 are left as they are. The log-name comments in the other classes should stop claiming case-insensitivity.

A test should check that a lower-case path such as C:\IN\lote.xls produces C:\IN\lote_.xls for the save, conversion and delete steps. It should check that a forward-slash or mixed-separator path produces rutaTmp plus just the file name, with ".tmp" appended where the code adds it. It should also confirm that the log companion of "partos.txt" is "partos log.txt" with the original casing kept.